The popup dialog service is moving to English parameter names, and the product view model still calls it with the old Portuguese ones (titulo, mensagem, isHtmlDescription, acaoRetentar). Those calls need to use title, message, isHtmlContent and action so the project builds. The validation, success and failure popups should look and behave exactly as they do now.

This view model shows three kinds of popup through Dialogs.PopupService. The validation popup calls ShowErrorAsync with an HTML message and isHtmlDescription: true. The save and update paths call ShowSuccessAsync with titulo and mensagem taken from response.Mensagem. On failure they call ShowErrorAsync with acaoRetentar: null. Every call uses named arguments, so renaming the service's parameters to title, message, isHtmlContent and action probably stops this file from compiling. Nothing in its logic is wrong.

I'll keep named arguments and only change the names. Switching to positional arguments would also compile, but it would be harder to read, and it is riskier if the overloads order their optional parameters differently. The values stay the same. Passing isHtmlContent: true keeps the validation list rendered as HTML, and action: null keeps the failure popup without a retry. The product delete view model and the recipe detail view model call the same service and need the same rename. The recipe one also drops the enableAndroidConfirmationVibrationEffect arguments. A build is the main check. After that, a quick manual run should confirm that the validation popup still renders HTML and that the failure popup offers no retry.